The dialogue tests cover sheet conversations and how they branch, but nothing checks the path a player actually goes through in a scene. No test has a dialogue trigger firing, the executor showing each line in its box with the speaker's portraits, the text typing out, confirm moving the dialogue on, the AI participant standing in its dialogue state while it plays, and the dialogue being saved as seen at the end so the same trigger does not play it again. I want one end-to-end test that pins all of this down, so that changes to the input, the UI or saving cannot quietly break in-scene dialogue.

The existing dialogue tests start from the conversation data. They never build the runtime around it: the executor, the dialogue box prefab with its DialogueUI, DialogueTextTyper and DialogueFaceController, the DialogueParticipant components, and the TriggerDialogueEvent that begins everything. So the parts a player sees and presses have no coverage, and neither does the state change on the AI or the "seen" flag in player progress. The new test has to build that whole scene and then drive it only through the trigger and the pad.

Most of the wiring sits in private serialized fields, so I set them with the test base's Set and Get helpers and keep the runtime code as it is. The box prefab gets its own helper, because the executor needs two prefabs: the dialogue box with portraits and the tutorial board without them. The helper builds the prefab under an inactive "[Prefabs]" root so that the template never runs its own Awake or Start logic; only the copies the executor instantiates do. The per-participant portrait entries are of a private nested type, ParticipantPortraits, so I create them by reflection. HUMAN_PLAYER gets DRAGON_PLAYER as its companion, which should put both heroes' portraits up on the first line. For the transition HUD I reuse the scene tests' MakeHUD, which has to become internal for this.

The enemy comes from EnemyAITests.Enemy and gets a DialogueParticipant of type "ELDER". I set its sight to ignore "Untagged", because the hero objects are plain untagged GameObjects and would otherwise probably pull it out of Patrol. Before the trigger fires I assert Patrol. During the dialogue the elder should be in Dialog, and afterwards it should not be. I only assert "not Dialog" at the end, because the state it returns to is AI business and not what this test is about.

For the typing, I check after ten frames that the text starts with "Our c" followed by the transparent-colour tag. That shows letters appear one at a time and not all at once. For each line I wait until the transparent tag is gone or is empty at the end, then read the visible prefix up to the first '<'. Next I run 70 frames before pressing confirm, since a press during typing would probably skip to the end of the line and not move on. Press and release are separate, each with a couple of frames, so that edge detection sees them. The loop runs at most four times and stops early if the executor finishes, so a dialogue that ends too soon fails on the lines assertion and does not hang. RunUntil has a frame cap and reports Rig.Errors.

The expected four lines also pin the branch: confirm at the choice picks the first option, which yields "Then follow the river to the gate." The box position should match the static exploration locator, since the game state is Exploration.

At the end the test must show that the executor is no longer executing, the box is hidden, the "UI/DialogueComplete" event was posted to Fabric, and PlayerProgress.HaveSeenDialogue("DLG_HH_INTRO") is true. Calling Trigger a second time must leave the executor idle. That closes the loop on the saved state, and it is the part most likely to regress without anyone noticing.